When closing an SMC session handle fails, the close path throws a SmcException even when it runs from the finalizer. An exception on the finalizer thread ends the process. A failed close should still be reported when Dispose is called explicitly, but the finalizer path must never throw.

The dispose routine takes a disposing flag and checks that handle is non-zero. It then calls NativeMethods.CtxSmcCloseSessionHandle, and if the result is anything other than ERROR_SUCCESS it throws SmcException("CloseSessionHandle", result). The throw ignores disposing, so the same code runs on the finalizer thread, where an unhandled exception terminates the process. When the close fails, handle keeps its value. That means a later Dispose or the finalizer will try again, which raises the chance of reaching the throw from the finalizer.

The fix is to throw only when disposing is true. On the finalizer path a failed close is simply dropped, and whatever code follows the check still runs; I should check what that code does with handle in that case. Wrapping the call in try/catch would also work, but gating on disposing is narrower, and the explicit-Dispose contract stays the same. I'll update the comment to explain why the finalizer path does not throw. A test should show that Dispose(true) with a failing close still throws, and that the finalizer path with a failing close returns without throwing.